The add and remove accessors for the progress-monitor and completed events cast both sides to object in their compare-exchange retry loops. The redundant cast on the left clutters the code and may draw analyzer or compiler noise. The loops should read more simply, with no change in behaviour: subscribing and unsubscribing must stay thread-safe and keep comparing delegates by reference.

Each accessor reads the current delegate, combines or removes the handler, and calls Interlocked.CompareExchange on progressMonitroCallback or completedEventCallback. The do/while loop retries while the returned value differs from the snapshot, written now as (object)eventHandler != (object)eventHandler2. The comparison has to be a reference comparison. Delegate overloads == and != to compare by value, and two distinct but equal delegate instances would end the loop too early. That is why the cast exists, but casting one operand is enough. With the right operand typed as object, the compiler can only pick the built-in reference comparison, so the left-hand cast adds nothing.

I am dropping only the left cast in all four loops and leaving the right one, because removing both would quietly switch to value equality and break the retry logic. The odd field name progressMonitroCallback stays as it is, since renaming it belongs to a different change. Other files may have the same pattern and probably deserve the same look. A test should run concurrent subscribe and unsubscribe calls on both events and check that every handler is added or removed exactly once, including when the same handler is added twice.